Saving answers for a monitoring form stamps the form header with the user, but not every detail. Only the details the save moves past get stamped, so the last detail keeps no updated_by. Every detail touched in a save should record who changed it and when. Separately, the dashboard map cannot handle a sub-district saved without coordinates. It should still list that sub-district as a feature, just with no geometry, so one incomplete record does not break the map.

In the answer-saving routine the items are walked in IdMonevDetil order, with an idMonevDetil tracker starting at 0. A detail is stamped only when the tracker is non-zero and differs from the current item, and the detail fetched is the previous one. So a detail is stamped only when the walk leaves it, and the final detail is never stamped. That is why the current test expects "8," with an empty last entry. I could keep the "stamp on leaving" idea and add one more stamp after the loop. It is simpler to stamp on arrival instead: when the current item's IdMonevDetil is non-zero and differs from the tracker, load that detail (x.IdMonevDetil), set UpdatedBy and UpdatedDate, and update it in the transaction. I need to check that the tracker is then set to the current detail, so each detail is stamped once and not once per answer. The loop comment should describe this new rule.

For the map, each feature's geometry comes from deserializing the st_asgeojson text in x.GJson. A sub-district with no coordinates probably yields a null there, and deserializing null probably fails. I will set geometry to null when GJson is null and still add the feature, so the sub-district keeps its place on the map.

For tests, the answer test should be renamed and should expect "8,8", so both details carry the user. The dashboard test adds a sub-district through AddKecamatan with no coordinates, expects an empty response, and asserts that the third feature's geometry is null.